The query that lists active records for the current branch goes wrong on the ttun_activo condition. It should return only rows whose ttun_activo equals 1, as a plain equality alongside the other filters, so that only active rows come back.

Right now the method builds `where` with the branch filter on `ttusv_sucursales_ttuu_id` when `Configuracion.SucursalActiva` is set. It then puts `ttun_activo` = "1" into a separate `where_in` dictionary, which `DAODB.ArmarQuery` receives as the IN-list argument. The comment says this is meant to keep only rows with ttun_activo = 1. Routing a single fixed value through the IN machinery is indirect, and it probably does not produce the intended condition. The natural home for it is the ordinary equality dictionary that already holds the branch filter.

So I move the condition into `where` and pass null as the IN argument. Other callers already pass null there, so ArmarQuery probably handles it. The filter should apply whether or not an active branch is set. A test should check that the generated SQL has ttun_activo = 1 ANDed with the branch filter, that it has no IN clause, and that DISTINCT is still there.